Importing an insurance file crashes when the file is empty, when its header line has fewer than four fields, or when any data line (including a blank trailing line) has fewer than the expected fields. An empty or malformed header should get the usual "contents are not valid" message, and short data lines should simply be skipped. Separately, printing the progress log is broken: every page repeats the start of the log, and a long log never stops asking for more pages. Printing should move through the log page by page and end once all lines are printed.

In the import path, the code reads lines[0] without checking that any lines exist, then reads datarow[3] without checking how many fields the split produced. An empty file or a short header throws instead of showing the rejection message. So the header check should treat both cases as invalid and fall through to that message. In the record loop, every non-MSH line is read up to field 9 as the comment says. A blank line, such as the one a trailing newline can produce, or any short row, throws an index error. I will skip rows whose field count does not exceed INSUR_PHONE, which is probably the highest index read. Rejecting the whole file over one short row would be stricter, but skipping matches how MSH lines are already passed over.

For printing, documentToPrint_PrintPage builds a new StringReader over rtb_progress.Text on every call. Page two therefore starts again at the first line. The stop test is also wrong: when the loop ends at the page limit, line still holds the last printed line, so HasMorePages is set again and again. The reader has to live across PrintPage calls. I will keep it in a field and create it fresh in the print handler just before Print(), so each print job starts at the top. To decide on more pages, I will ask the reader whether anything is left using Peek() rather than look at the last line read. That also stops an empty trailing page when the log exactly fills a page.

Tests should cover an empty file, a header with three or fewer fields, a short data row and a trailing blank line: no exceptions, and the right message or skipped rows. For printing, a log longer than one page should print different content on each page and then end. A log that fits exactly one page should print only one page.